On the equipment screen, merging should only go ahead when a real equipped item is selected along with an inventory item of the same type. Today, if the selected equipment slot is empty, or the inventory item is a different type (a sail selected against an equipped cannon), pressing combine and confirming still goes through the purchase step. That charges hard currency even though nothing sensible can be merged. Players should never be charged for a merge that doesn't happen. In both cases the gold, the equipped item's level and the inventory should all stay as they were.

Right now EquipmentManager.Combine only returns early when curEquipment or curInventory is null. Past that it calls PurchaseItem(curInventoryItem), and only if that succeeds does it go on to base.Combine. The base ItemManager.Combine already refuses empty items, a source that is the same as the target, and nulls. But by the time it bails out, the override has already taken the payment. An empty equipped slot therefore costs gold for nothing. The base also has no type check at all, so a sail could probably be merged into a cannon and raise its level.

The fix belongs before the payment. In the override I'll make the early return also fire when curEquipment.IsEmpty or when curEquipment.Type differs from curInventory.Type, and I'll reword the comment to say so. I'll also add source.Type != target.Type to the base guard and mention "of its type" in its summary. That keeps the base method correct for any other subclass that calls it without a pre-check. I'd rather guard in both places than make PurchaseItem refund on failure. Refunding would mean undoing a transaction, and it's easier to never start one that can't finish.

Edge cases to cover are an empty equipped slot with a valid inventory item, and a real equipped item with an inventory item of a different category. An empty inventory item is probably already caught by the base check, but that check comes after payment in the override. I haven't added an IsEmpty check for curInventory there, and I should look at whether an empty inventory selection can reach PurchaseItem at all.

For testing, the existing merge test builds the screen inline. I'll pull that setup into a private helper, EquipmentScreen(params string[] owned). It will add both a Cannon and a Sail tier-1 entry to ShipEquipment, seed OwnedEquipment, and set hard currency to 150. The old test then calls the helper with its two cannons and should behave as before.

The new test owns one cannon and one sail. First it selects the cannon while the equipped slot is still empty, then presses combine and proceed, and asserts the currency is still 150. Next it equips the cannon, selects the sail, tries combine again, and asserts 150 once more. It also checks that the cannon's Level is still 0 and that it is the same object in Equipped[0]. Finally it checks that the sail category's Inventory still holds a single item, which shows nothing was used up.